Two query helpers on the context ignore their own parameters. The list helper always returns untracked entities, even when the caller leaves `noTracking` false, so changes to the results cannot be saved through the context. The count helper never counts soft-deleted rows, even when `deletedRecord` is true. Both helpers should honour their flags, so callers can get tracked entities and counts that include deleted rows.

In the list helper, the query is built from `context.Set<TEntity>().AsNoTracking()`. The `if (noTracking)` branch therefore changes nothing, and the final `query.AsNoTracking().ToListAsync()` applies it again. The comment above the query even admits that the flag is dead. I am dropping the unconditional `AsNoTracking` at the start and the one on the final materialisation. That leaves the existing `noTracking` branch as the only switch. Adding another branch would be pointless, because the conditional one is already in place. The projection path through `fields` is left alone. Projected results are generally not tracked entities anyway, so it is probably unaffected.

The count helper has the same shape of bug. The base query already applies `Where(x => !x.Deleted)`, so the later `if (!deletedRecord)` branch is redundant and deleted rows can never be counted. I am removing the base filter and keeping the conditional one, and I am rewriting the stale comments in both helpers. Callers that relied on always-untracked results should still be checked for any unintended saves. Tests should confirm four things: that list results are tracked by the change tracker unless `noTracking` is set, that they are untracked when it is set, that the count includes soft-deleted rows when `deletedRecord` is true, and that the count excludes them when it is false.